In the main city, characters who talk get no speech bubble. When the game reports that a player is talking, nothing appears above that player, and monsters that are supposed to speak never show their lines either. Players and monsters should each get a dialog bubble over their heads when they talk. The bubbles should follow the normal scene lifecycle: ready when the scene is entered, updated every frame, and gone once the scene is cleared, so no bubble is left behind after a scene change. Without this, player chat and monster barks are invisible in the world.

GameSceneLogic holds a set of sub-logics: hero interaction, player dialog, player effects, client things, story plot objects, copy objects and others. It drives them by hand. Init wires each one to the scene, Update ticks those that have a per-frame step in a fixed order, EnterScene runs the four that have an enter step, and Clear tears them down. Notifications arrive through a switch on notifyName. That switch has no case for "PLAYER_TALKING", so even though ScenePlayerDialogLogic exists, nothing tells it when a player speaks. I'm also adding "PLAYER_TALKING" to the notification list in MainCityModule. That module probably forwards what it receives into this switch, but I still need to check that path. Monsters have no dialog logic in this scene at all.

For players, I'll add a "PLAYER_TALKING" case that passes body to m_playerDialogLogic.Handle_PLAYER_TALKING. I need to confirm that handler takes the body in the shape the notification carries. For monsters, I could push their bubbles through the player dialog logic, but monsters are different objects with different lookup and lifetime. A separate SceneMonsterDialogLogic that follows the same pattern is clearer. It joins every phase the player dialog logic takes part in, right after it: Init, Update, EnterScene and Clear. The comment about sub-logics with an enter step then counts five, not four.

The main edge case is a scene change with a bubble still showing. Clear has to drop the monster bubbles the same way it drops player ones, or they will hang over a scene they no longer belong to. Story-speaker bubbles are handled separately inside the story module, so they are out of scope here. A test should enter the city and send "PLAYER_TALKING" for the hero. It should then check that a bubble appears from the scene UI bundle, that it advances with frames, and that it is removed when the scene clears. A separate test should check a monster bubble in the same way.